On this workshop form, clicking the Exit menu while a record is still being edited shows the "finish editing" warning but tears the form down anyway, so the user loses the screen and their unsaved work. Exit should respect that warning and keep the form usable. After saving an existing record, the grid should also refresh the row the user actually has focused.

Mnu_Salir_Click calls this.Close() and then this.Dispose() with no condition. The closing handler sets e.Cancel = true while iBolModoEdicion is true, which stops Close. The Dispose call right after it still runs and destroys the form the user was told would stay open. The comment in the closing handler even claims that cancelling "keeps the form open", which is false today. I'll call Dispose only when iBolModoEdicion is false, so a cancelled close leaves the form alive, and update that comment. Checking e.Cancel directly isn't possible from the click handler, and the edit flag is exactly what drives the cancellation, so reusing it keeps both places consistent.

In the save path, the edit branch takes fila from GetFocusedDataSourceRowIndex(). That is a data-source index, not a grid row handle. The index used to update the grid row should probably be a row handle, so I'll use AcxControl_.FocusedRowHandle. The two only differ once the grid is sorted, filtered or grouped, and that is exactly the case a test should cover: edit a row in a sorted grid and check that the focused row shows the new values. A second test should check that Exit during edit mode leaves the form open and not disposed.